In the chaos game, a plain (non-comma) r or theta that does not parse, such as "x" or an empty box, makes the drawing fail outright. Comma lists already tolerate bad entries. A bad plain value should do the same and keep the last good value, so drawing goes on.

In the jump loop, the comma-list branch for r already keeps the previous jump's value when an entry is missing or does not parse. The same holds for theta. The plain branch calls float.Parse(t_r.Text) or int.Parse(t_theta.Text) with no guard, so "x" or an empty string throws in the middle of drawing. I'll wrap each plain parse in a try/catch that ignores the failure. r and theta then keep whatever they held before: the previous jump's value, or the starting value if no parse has worked yet. That matches the comma-list rule, so I'll extend the comment above the r branch to cover a bad plain value.

The test sets t_r to "x", t_theta to empty and t_i to 5000, then presses "b". The defaults, probably 0.5 and 0, should give a Sierpinski triangle. So many more than the vertex dots get marked, and the empty middle region at (160,125) with size 15 stays unmarked.